The level-events script is hard to read and risky to tune. The camera-focus duration of 1.3 seconds is written out three times, so changing how long the camera takes to zoom onto a target means finding every copy and keeping them in step. The ally-death and plot-conversation code uses vague names such as `text`, `list` and `component` that hide what each value is. I want the focus duration defined in one place, descriptive names throughout, and small redundancies removed, with no change in what players see or hear.

The camera coroutine moves the camera toward a target that may be moving and shrinks the orthographic size from 150 to 45. The loop bound and both SmoothStep progress values each use the literal 1.3f. If one copy is edited and the others are missed, the loop could stop before the interpolation finishes, or the zoom could finish at a different moment from the pan. I'll use a single named constant, CAMERA_FOCUS_TIME, for all three. It has to be declared on the class with the value 1.3f so the timing stays the same, and I need to make sure it isn't also placed in the part of the file I'm not editing. I'm keeping a constant rather than a serialized field because the goal is one source of truth, not a new tuning option in the editor.

In the ally-death handler, the switch fills three strings named `text`, `text_sound` and `text_name`. They are then passed to `db.Show` in the order text, text_name, text_sound. From their values, the first is a portrait key ("priest_dead", "girl_joy"), the third is a randomly chosen death-line key, and the second is a character-name key. I'll rename them `portrait`, `lineKey` and `nameKey`, and call `db.Show(portrait, nameKey, lineKey, …)` so the argument order stays exactly as it is. It's worth confirming that `DialogBox.Show`'s parameter names match this reading. The `Random.Range(1, 3)` calls and their comment stay unchanged, so each ally still gets death line 1 or 2.

In `SchedulePlotConversation`, `list` becomes `characters` and the `AllyDeathHandler` local becomes `deathHandler`. The check that there are at least two characters, the shuffle, the ordered-pair search and the fallback that takes one character from each half all keep their logic. Only the identifiers change. The outer index `k` is currently declared before its loop. I'll move the declaration into the for statement. Before doing that, I need to confirm nothing after the loop reads `k`. The code that follows uses `conversation`, `aType` and `aType2`, but I'll check the rest of the method so the narrower scope doesn't break a later use.

The wave-progress call to `dMenu.Show` casts both `wavesLeft` and `levelWaveAmount` to float. The left operand is already a float, so the division is floating-point either way. I'll drop the second cast, and 10 waves with 4 left still gives 0.6, as the comment says. I'm not touching the division-by-zero case for a level with zero waves; how it behaves now is how it will behave afterward.

I'm avoiding deeper restructuring on purpose. For example, the death-data switch could become a lookup table keyed by ally type, but that would change the structure at the same time as the names, and this task should make no behaviour change. Renames plus one constant are easy to review line by line against the old logic.

A test should pin down what must not move. The focus coroutine should take about 1.3 seconds of unscaled time and finish at orthographic size 45, centred on the target. The death dialog should receive portrait, name key, then line key, with the line suffix always 1 or 2. The wave-progress value should stay at 0.6 for ten waves with four remaining. If a pair has a progression conversation, it should still be found ahead of the banter fallback.